The delete-settings command for Eagle devices no longer builds against the reworked shared definitions used across the device application management plugin. The task-type, backup-type, device-result, sub-command status, trace-file and application-category values it refers to have new names or shapes. Now that TaskLog and ApplicationLicense exist in more than one imported namespace, unqualified uses are ambiguous. The sibling commands (backup, distribute setting, update licence) are moving to the new definitions. This command needs to follow so the plugin compiles, while keeping its behaviour and task-log results the same.

Today the delete-settings command is written against the old definitions. It starts tracing with InfoXmlFileType.EXECUTE_INFO and tags task-log rows with TaskType.SETTING_DELETE. It compares the requested target against BackupType.ALL and BackupType.SETTING, marks the device row DeviceResultType.EXECUTING, and finishes sub-commands with Common.Definition.ExecutionStatus.END. When deciding whether a NORESULT becomes ERROR_Unknown, it checks for the SAMPLE and INTERNAL categories. None of these names exist in the reworked shared types. The related commands are already being moved over: CommandBackup, CommandDistributeSetting and CommandUpdateLicense switch their trace file type to Wp and their sub-command status to ItemBase.StatusKind.Finished. They also use the new TaskType members.

Most of this is a mechanical rename. SETTING_DELETE becomes TaskType.DeleteSetting in three places: the executeTarget entry, the per-application task log, and the SetResult call that writes the EXECUTING row up front. EXECUTING becomes DeviceResultType.Executing. The four places that set a finished status use ItemBase.StatusKind.Finished. These are the authentication result, GetApplicationInfo, CheckAuthState, and the plain success branch. The trace start uses InfoXmlFileType.Wp, as the other commands now do.

BackupType needs more thought. The enum no longer offers ALL or SETTING, only the individual Configuration, Preference and LEA flags. I could add combined members back to the enum. But the other commands already compare against single flags such as BackupType.Configuration, so I will spell the combinations out in place. Where the code tests for "everything", I write (Configuration | Preference | LEA). Where it tests for "settings", I write (Configuration | Preference). The exact-equality checks keep the same meaning as long as the old ALL and SETTING matched those bit combinations, which I still need to confirm in the old enum. That covers the two SUCCESS_NOLEA checks in CollectSubCommandResult and the NOTSUPPORTED_BACKUPTYPE check when Delete_Stock is unsupported. HasFlag with a combined value is true only if every bit is present. So HasFlag(Configuration | Preference) stays false when the caller asks for Configuration alone, which I believe matches the old SETTING test. That is worth pinning down.

The category check is the part I am least sure of. SAMPLE and INTERNAL are gone, and Unknown and OptionProduct are the names that take their place in this check. I should confirm in the new enum that these really are the categories the old ones stood for. A wrong pick would silently change which applications get ERROR_Unknown and which keep NORESULT in the log. The comment above that branch still talks about INTERNAL applications and should probably be checked against the new names.

The new imports bring in a second TaskLog and ApplicationLicense, so bare uses such as "new TaskLog()" become ambiguous. I will add using aliases that point both at DataAccess.BLL, as the sibling files do for TaskLog. Those files also drop the ApiCode using, and CommandDistributeSetting drops the Error using. Whether this file has stale usings of its own still needs a look.

Tests should pin down four things. A target of exactly Configuration | Preference | LEA, with Delete_Settings unsupported and no LEA, still yields SUCCESS_NOLEA. Configuration | Preference without Delete_Stock still yields NOTSUPPORTED_BACKUPTYPE. A Configuration-only target does not trigger the settings-erase sub-commands. The task log still records the delete-setting type, with the same per-application results for the remapped categories.